In the coach overview's best-sentence header, the lock glyph is held in a local called `private_`. That underscore workaround for a C# keyword reads poorly. Other awkward or misleading local names across the UI code are being tidied too. The name should say what the value is, with no change to behaviour or appearance.

Right now the best-sentence block in CoachOverview builds a small glyph with Icons.Glyph("\uE72E", …) in Frame.Muted. It gives the glyph the "win.coach.overview.bestSentence.private" tooltip and adds it beside the caps label in a horizontal stack. The local is named `private_` only because `private` is a keyword. I could use `@private`, but that is just as awkward. `privateGlyph` describes what the control is and matches how other glyph locals are named by their role.

This is a pure rename. The glyph code, size, colour, tooltip key, and order in the stack all stay as they are. All three uses of the variable must change together so nothing is left dangling. Since nothing observable changes, no new test is needed. A build plus the existing overview rendering check should be enough to confirm the header still shows the glyph with its tooltip.